In the test scenes, an enemy in a group has a collider and an Animator but no particle trail. The real enemies have a trail child that stays attached to the enemy even when the enemy's pooled model parts are sent back to the pool. Without that child, the tests cannot cover this behaviour, and they only work because the model is the enemy's sole child. Each scene enemy should carry its trail as a child. The tests should still find the pooled model, and they should confirm that after the model returns to the pool, the trail is what stays under the enemy.

At present the scene builder's Enemy helper gives each enemy a tag for its level, a sphere collider, an Animator and a scorePopup reference. Nothing else is under it. Once PrefabHandler runs, the enemy's only child is the pooled model. The tests depend on that. In the death test, the random-spawn test and the L1_Prefab1 ordering test, they reach the model through enemy.transform.Cast<Transform>().Single(). As soon as a "Trail" child exists, that Single() will throw because there are two children. So adding the trail in the scene builder means the tests have to change in the same step.

I'll add a "Trail" object under each enemy, at the enemy's position and tagged "ParticleTrails", and note in the helper's doc comment that the trail stays with the enemy. In the tests, I need another way to pick the model. The model always carries a Rigidbody; the ordering test already checks isKinematic on it. A bare trail object has none. So I'll add one small static helper, Model(enemy), that takes the single child with a Rigidbody and returns its GameObject. All three tests will use it. I prefer this to matching on the name "Trail" and taking the other child, because it says what the model is instead of what it isn't. It also still catches a second model appearing by mistake. Selecting by index would tie the tests to child order, which the pooling code probably doesn't promise.

Edge cases: the death test grabs the model 0.01 seconds after spawning, so PrefabHandler must have attached it by then. The old code assumed the same thing. The random-spawn test selects from Pool.enemy4List and enemy5List, and all of those should have Rigidbodies. That still needs a look if pooled prefabs can lack one.

In the death test, after the model's parent becomes null and it is back at the pool's position, the test should also check that the enemy's one remaining child is named "Trail". That proves the trail stays behind instead of leaving with the model. While editing the scene builder I'll also remove the unused enabled parameter from Label and the unused return value from Sphere.